Across several minigame scripts, the code that nudges a single axis of a transform position or scale keeps a throwaway local variable for the new value before copying the vector, changing one field and writing it back. This adds clutter and noise names such as xPos, yPos4 and _hx3. The wanted outcome is the same per-frame behaviour with tidier, more readable update code.

In the `np` class, the Update block for `failBackMove` computes the `Mathf.MoveTowards` result into `newY`, then copies the position, sets `y` and writes the copy back. The people loop does the same. When the next step would push a person past 9 in absolute x, it computes the flipped scale into `position` and then flips `peopleSpeed[i]`. Otherwise it computes the advanced x into `x`. Each temporary is used exactly once, two lines after it is made. I'll fold each expression straight into the field assignment on the copied vector.

Order matters here. The read of the transform happens before the write-back either way, so the values stay the same. I'm keeping the copy-modify-assign pattern rather than chaining through `transform.position`, because Vector3 is a struct and a direct field write won't compile. The same mechanical cleanup applies to the other scripts, such as TreeCount, SpaceBreathe and DollarStoreManager. For tests, the bounce at the ±9 boundary and the failBack descent toward 0 should behave exactly as before.